The synth's code is cluttered with casts that do nothing. Examples are `(double)` on WPF values that are already doubles, such as `pos.X` and slider `Value`, and `(int)` on integer literals and integer expressions. This noise makes the arithmetic harder to read and review. The redundant casts should go, and every computed value should stay exactly the same.

In the canvas mouse handlers, `SeqZeit` and `SeqZeit2` are computed as `midi.TaktStart * midi.Taktlange + midi.Taktlange * 4 * ((double)pos.X / Br)`. `pos.X` is a `System.Windows.Point` coordinate, which is already a double, and `Br` is declared double from `ActualWidth`. The cast therefore changes nothing, and the division was floating-point with or without it. I can drop the cast and keep the parentheses, so the fraction of the width is still formed before it is scaled by `Taktlange * 4`. The worked example in the comment (12000 ms at mid-width) still holds. The `Br` of zero case is unchanged, because the divide was already a double divide before.

The same cleanup belongs elsewhere in the project. Slider `.Value` is a double, so `(double)` on it is redundant. `(int)500` inside a `TimeSpan` constructor adds nothing. In `(int) n / 2 + 1` the cast binds to `n`, which is already an int, so the integer division stays the same. I shouldn't touch casts that actually convert a value. There is no behaviour to test beyond the existing checks. At most, a check could confirm that a mid-width click still gives the same `SeqZeit`.